The field descriptors of VSABLKMountVMReq misreport some field kinds. JobId, InstanceType and ArchiveFileId are described as a generic Number, and the enum-typed lBReqFlags is described as User. Code that reads or writes messages generically, through field ids and getFieldDef, gets a shape that differs from the actual properties and from what the serializers use. Each field's descriptor should name its real kind: unsigned 64-bit for the three ids and enum for lBReqFlags. This should hold in both the per-id lookup and the full field list, in line with the uint, ulong and enum fixes going into the other message classes.

VSABLKMountVMReq describes each property twice. getFieldDef switches on the field id and returns an Fdef with a name, a PrimitiveType, the id and two flags. getAllFields builds the full list of the same Fdefs. For JobId (4635032), InstanceType (13867407) and ArchiveFileId (13005561), both places say PrimitiveType.Number. For lBReqFlags (7779327) they say PrimitiveType.User. A comment beside the lBReqFlags case notes that it is the only field declared as User, the only one whose last flag is true, and the only enum-typed property in the class.

The problem is that Number does not name a width or a sign. These ids are probably ulong properties, and the generic layer needs the exact kind to box, unbox or convert a value without surprises. User sounds like a user-defined or nested type, not an enum, so a generic reader could treat lBReqFlags as something to recurse into or pass through opaquely, when it is really an enum value. The same mismatch is being fixed across the contract. Other classes move their uint fields to PrimitiveType.UInt, and a new test states that fields of uint, ulong and enum type should be described as such, not as Int or Msg. This class carries the ulong and enum cases of that rule.

The code points to a few alternatives. One is to keep Number and let the consumer decide from the runtime value. That defeats the purpose of a descriptor and leaves the generic path and the serializers free to disagree. Another is to reuse whatever another class does for wide integers. But the other classes are converging on the dedicated UInt, ULong and Enum kinds, so I use ULong for the three ids and Enum for lBReqFlags. I leave the name, the id and both boolean flags on every entry unchanged. In particular, lBReqFlags keeps its trailing true, since that flag and the type are separate properties.

The main thing to get right is keeping the two descriptions identical. The switch in getFieldDef and the list in getAllFields are written out by hand, so I change all four fields in both places. The comment on the lBReqFlags case names the type, so it has to say Enum rather than User, or it will mislead the next reader. Many neighbouring fields are typed Time, such as SrcClientId, CommCellId, BkpSetId, snapshotJobId and AppType. I am not touching them here. Whether each of those matches its property is worth a separate look. The ordering of getAllFields stays as it is, including the list-valued fields at the end.

Outside this file, the consumers of PrimitiveType probably need a look: whatever switches on the kind when reading or writing a field generically has to handle ULong and Enum the same way the serializers do. If it only knew Number and User before, it needs branches for the new kinds. Other message classes get the matching UInt change. Some also drop the unsigned suffix from their id literals, so the Fdef id argument is now given as a plain integer literal everywhere.

For tests, the fact that pins this class down is that getFieldDef(13867407) on a VSABLKMountVMReq reports ULong and getFieldDef(7779327) reports Enum. This sits next to the UInt checks for FBRDetachDiskReq, FBRInfo and FBRAttachDiskResp. It is also worth asserting that JobId and ArchiveFileId report ULong, and that the entries from getAllFields for these four ids match getFieldDef exactly, so the two hand-written copies cannot drift apart again.